The comments in the picker tests still point readers to web/js/edys.js and to a helper called edysCall. The client script and its call helper now go by different names, so the comments mislead anyone tracing how the tests mirror the browser. They should name the current script and helper.

PickerTests drives the AutoComplete service the way the browser-side picker does. Two comments explain that link. The class comment says sPicker lives in web/js/edys.js, and the comment on Call says it posts JSON "as edysCall does". The client code now lives in web/js/common.js, and the helper is siteCall. Both comments therefore send a reader to a file and function that are probably no longer there. That matters here more than usual, because these tests are only useful if they copy the real client exactly.

The fix is only to reword the comments. Call still posts to AutoComplete.asmx/<method> with a JSON body and returns the answer's "d", so nothing in the test code changes and nothing new needs testing. I still need to check common.js to confirm that sPicker and siteCall really live there under those names. I also want to search the other test files for leftover mentions of edys.